The VAT register browsers, both sales and purchases, give the user no way to choose what they show. There is no choice of year and month, no quick step to the previous or next period, no choice of register, and no monthly or quarterly switch. They also do not reopen on what the user last looked at. The browser should reopen on the last-used period, register and kind. When nothing is stored yet, that means the current month, all documents and the monthly kind. The toolbar should let the user change each of these, and step periods with Ctrl+Left and Ctrl+Right. Bookkeepers move between months and registers constantly, so this matters.

As it stands, the shared register browser adds the net, VAT and sum columns, and OpenGrid fills the grid from the period, register and kind. Nothing on the toolbar sets those values, though, and nothing restores them when the browser opens. The doc comments say OpenGrid remembers the choice and OznaczOkres ticks the options, so both sides of that exchange exist. What is missing is the starting state and the options themselves. Overriding Create, after base.Create(), seems the right place, because it runs once when the browser is built.

The stored values sit in a settings section that depends on the subclass: "RejestrVATSprzedaz" for the sales browser and "RejestrVATZakupy" otherwise. I read Rok, Miesiac, Dokument and Rodzaj from it. The defaults are the current year and month, document 0 and kind 0, which gives "current month, all documents, monthly" on a first run. I check the type with `this is BrowserRejestrVATSprzedaz` instead of adding a virtual property. That keeps the subclasses untouched, and the same check also decides the document list and the fiscal-report entries.

The year menu runs from the earliest YEAR(DATA_REJESTR) in NAGLOWEK to next year. There are edge cases. An empty table gives null, which Utils.ToInt should turn into 0. A register dated only in the future would make the earliest year greater than today's year. In both cases I fall back to the current year, so the menu always includes this year and next year. Each month option is tagged yyyymm as an int, and each year option is tagged with the year.

The register list starts with "Wszystkie dokumenty", tagged 0L. It then lists the DOKUMENT rows whose ids are in the VAT-bearing list for that side, ordered by PRIORYTET. For sales only, it adds the daily and monthly fiscal reports under the pseudo-ids 10000L and 10010L. The tags have to be boxed longs, because DokumentClick and OznaczOkres will probably unbox them as long, and a boxed int would fail there. For the same reason the kind tags are ints, 0 and 1, to match the (int) cast used to check them. I tick the kind options here directly. The period and register ticks are left to OznaczOkres, as its comment describes. I also add the previous and next buttons, with Control,Left and Control,Right shortcuts, around the period menu, and keep the returned options in okresy, rejestry and rodzaje. Whether those fields and the OkresClick, DokumentClick, RodzajClick, PoprzedniClick and NastepnyClick handlers already exist with matching signatures still needs a look. If they do not, they belong in the same class.

A test should open each browser on a fresh database and check the following. It should start on the current year and month, document 0 and the monthly kind, with exactly the "Miesięczny" option ticked. After the settings are written, a reopened browser should restore them. The year menu should span from the earliest register year to next year. The fiscal-report entries should appear only in the sales browser. The register options should match the VAT-bearing documents in PRIORYTET order.